When a troop rune slot switches to its locked state, it still shows whatever rune it held before and keeps that item's data. Locked slots should show only the locked visuals and the unlock level, with no leftover rune, equip highlight or item info, so players aren't misled.

Right now Refresh_CLOSE only hides m_OpenObject, shows m_CloseObject and writes the unlock level into m_LimitLevelLabel as "LV.{limit}". The doc comment even states that ITEM_INSTANCE_INFO and the inner rune item are left untouched. So when a grid item that previously showed an equipped rune, probably a recycled one, is refreshed as closed, the rune graphic and the equip indicator remain visible under the lock and the stale instance info is still attached. That info could be read by click or equip handlers later, which still needs a look.

I'll have the closed refresh reset ITEM_INSTANCE_INFO to null, deactivate the rune grid item's SelfObject, and turn off m_EnableEquipObject, guarded for null like the other optional objects. The rune handler reference isn't null-checked elsewhere here, so I'm treating it as required. The doc comment needs updating to match. A test should check that an occupied slot refreshed as closed ends with null info, a hidden rune item and a hidden equip marker. Reopening must re-enable the rune item, so the open path should be checked too.